In GetConsumeList, the list of items a raid consumes is held in a variable named just "o", and the escape-point lookup elsewhere uses "s". These one-letter names hide what the values are. The locals should have descriptive names so the code reads clearly, and behaviour should stay exactly the same.

GetConsumeList walks raidData._targetItems. For each entry it reads Count and ItemId and asks InventoryService.GetInventoryItemCount(itemId, null) for the player's count. It then adds a ConsumeItemData built from those three values to a list called "o" and returns that list. The name tells the reader nothing, and a bare "o" is easy to confuse with a zero. I'll rename it to consumeList. That matches the method name and the element type, which is better than a generic name like "result". The stray inner braces around the Add call are odd. I'm leaving them alone so this stays a rename only.

The same cleanup applies to the NPC setup code. There, "s" holds the result of AtomTags.FindByTag("EscapePoint") and I'll rename it to escapePoint. The null check and the transform assignment stay as they are. Both variables are locals, so no callers are affected. No new test is needed. Existing tests, or a quick check that the returned list and the assigned EscapePoint are unchanged, should confirm that behaviour is the same.